The numbered-list paragraph builders in the OpenXmlHelpers namespace cannot be used as written. Each list item sets its paragraph-mark font with a form the Open XML SDK class does not seem to accept, so the helpers do not build and no list document can be produced. We want these list paragraphs to build cleanly and still carry Times New Roman (ASCII and high-ANSI) on their paragraph marks, with indentation and run text unchanged. This matters now because the new in-memory document writer relies on the numbered-list helper, so documents with lists cannot be generated.

Every list paragraph in this helper, probably the numbered-list helper that the new DocumentWriter exposes as NumberedListHelper, is built the same way. It has ParagraphProperties with an indentation whose Hanging is "500", then a ParagraphMarkRunProperties created with an object initializer that assigns a RunFonts property. The RunFonts has Ascii and HighAnsi set to "Times New Roman". After that comes a Run holding the Text. The pattern appears six times, once per list level or variant, and each copy is identical in this respect.

The problem is the initializer. As far as I can tell, ParagraphMarkRunProperties in the SDK version this project compiles against has no settable RunFonts property. RunProperties has one, but the paragraph-mark variant is a plain composite element whose children are passed in or appended. So assigning RunFonts = ... is an error, and the file does not build. That blocks DocumentWriter, which constructs the list helper in its constructor.

The smallest fix keeps the intent and changes only how the child is attached. I will pass the RunFonts instance to the ParagraphMarkRunProperties constructor, which accepts child elements. That appends the rFonts child, the same result the initializer was meant to produce. I considered a few alternatives. Dropping the paragraph-mark font and relying on the Normal style, which DocumentWriter now gives Times New Roman, would quietly change what the helper emits if it is ever used with a document that lacks that style. Building the element first and calling Append would work too, but it would break up the nested, declarative shape that every builder here uses. Factoring the six copies into one shared method is tempting, but it is a larger refactor than the build break calls for, so I will keep each copy in place and edit all six the same way.

Edge cases are few. RunFonts is the only child, so there is no question about the order of children inside the paragraph-mark run properties. The Hanging indentation, the Run and the Text stay exactly as they are. I still need to check the rest of the project for other places that assign RunFonts, or similar typed children, on ParagraphMarkRunProperties through an initializer. The same build error would show up there.

A test should create a DocumentWriter, add a numbered list through NumberedListHelper, and save it with SaveToFile. It should then reopen the .docx and assert two things for each list paragraph: its paragraph properties contain paragraph-mark run properties whose RunFonts has Ascii and HighAnsi equal to "Times New Roman", and the indentation Hanging is still "500". That pins down both the build fix and the unchanged output.